The orientation-waiting loop in Admin computes the expected width and height from the game camera's pixel size, but each of those two lines is cluttered with explicit float casts on every argument. This makes an already dense conditional hard to read and review. I want them simplified with no change in behaviour.

Inside the coroutine loop, correctWidth and correctHeight are built with Mathf.Min and Mathf.Max over cameraGame.pixelWidth and pixelHeight, and every argument is cast to float first. The landscape check on currentOrientation picks which of the two is the long side. Those pixel sizes are probably integer properties. Mathf has integer overloads of Min and Max, so I can pass them directly. The integer result then widens implicitly into the float locals. Screen pixel counts are far below the range where converting an int to float loses precision, so the stored values are identical to what the casts produce today.

I am not touching the orientation logic, the WaitForEndOfFrame yield, or the exit comparison described in the comment below. Only the argument form changes. Both lines need the same treatment so they stay symmetrical. No other code depends on the cast form. There is no new behaviour to test. At most, I would check that after a rotation the loop still exits on the same frame and with the same values.